Reading the levels folder again in the level list leaves the previous map preview textures behind. The old previews are never released, so each re-read leaks textures. When the list is refreshed, the new previews should replace the old ones, and the old textures should be freed.

When the editor starts, the level list builds a RawImage "sp_map" for each row. A level that has a PNG in MapBrief gets a texture; the others get none. Typing the path into InputPath again rebuilds the previews. The old Texture2D objects are probably just dropped, not destroyed, so they stay in memory. The fix is to destroy a row's old texture before the new one is put in, or when the list is cleared. I have to check that rows with no preview, which have a null texture, are skipped, and that no built-in or shared texture gets destroyed by mistake.

The test keeps a reference to the first preview. It then re-reads the same Levels path with "type InputPath". It checks that the old texture now compares equal to null under Unity's equality, which means it was destroyed. It also checks that row 1 still shows an 8-pixel-wide preview, so the refresh still loads the new image.